The settings application hard-codes several values that must agree across files: the number of pen slots (10), the IPC port-name prefix, the remoting object name, and the display count passed to the pen library. These sit as bare literals in the main program, the pen and service-mode lists, the pairing code and the preset dialog. If one copy changes and the others don't, the buffer sizes, loops and IPC endpoints drift apart. Each value should be defined once and used everywhere, with behaviour unchanged. The file also carries redundant numeric casts and unused locals that make it harder to read.

The main program spells out the pen-slot count of 10 in many places. It sizes the pairIDs buffer handed to PenIODllAPI.GetPairingList, bounds the loops that copy slots into Program.DongleData.m_dwPairID or clear TouchPenList and ServiceModeList entries 1 through 10, sizes the eraserButtons array, and passes the count to SetEraserButton. It also drives UpdatePenStatus and the low-battery scans. Other files repeat it: the TouchPenList and ServiceModeList constructors, the pairing routine with its own dwPairID buffer, and the preset dialog's limit check, which is a separate limit that also happens to be 10. The IPC server builds its port name from the literal "SHARPTouchPen" plus the user's domain and name, and marshals RemoteMessage under the literal "message". The display setup builds an unused DISP_INFO array and a displayNum of 4, then ignores the return of SetDisplayInfo.

None of this is broken today. The risk is that the copies can drift. If the list constructors and the pairing buffer ever disagree, the 1-based TouchPenList indexer and the 0-based m_dwPairID slots stop lining up. A comment in the pairing code says m_dwPairID needs at least ten entries, so that coupling is real.

I'll put these values on named constants: Definition.MaxTouchPen for the slot count, Definition.MaxPreset for the preset cap, Definition.IpcServerPortName and Definition.SendOption for the remoting names, and PenIODllAPI.MaxDisplayNum for the display count. Definition already holds values like DefaultBaseVolt, so it is the natural home for application-level constants. The display count describes what the native library accepts, so it belongs next to the PenIODllAPI wrappers rather than on Definition. I'm keeping the preset limit separate from the pen count even though both are 10, because they mean different things. The constants must keep today's values exactly: 10, "SHARPTouchPen", "message" and 4. Anything else changes buffer sizes the native library writes into, or breaks IPC clients that connect by name. Any client that builds the port name or URI itself probably still needs a look, to make sure it uses the same strings.

While touching the file I'll drop casts that change nothing. The ushort voltage converts to decimal implicitly, so dividing pVoltage by 100m gives the same BatteryVolt as going through int first. In the low-battery interval check, TotalSeconds is a double, and BatteryInterval2 plus allowance is still summed before it is compared, as it was under the old cast. The SetDisplayInfo call also loses its dead locals. Its result was never used, and the wrapper already catches exceptions.

One edge case is type fit. SetDisplayInfo took a uint, and SetEraserButton and the array sizes take whatever the count's type is, so MaxDisplayNum and MaxTouchPen need types those calls accept without new casts. The inclusive loops from 1 to MaxTouchPen must stay inclusive, and the exclusive ones from 0 must stay exclusive. Otherwise slot 10 or index 0 gets skipped or overrun.

Tests should pin the constant values: MaxTouchPen is 10, MaxPreset is 10, the port prefix and object URI are unchanged, and MaxDisplayNum is 4. A pairing-list check should show all ten slots copied and cleared. The list constructors should produce pens 1 through 10. A client connecting with the old port name and URI should still reach the server.